The wait/pause separator character is written as a bare '|' literal in several places in the novel message handling. If it is ever changed, each copy has to be found and edited by hand, and they can drift apart. All of these places should take the separator from one shared definition so they stay in agreement.

This file scans messages for the pause separator in two places. One is a loop that starts just after start_index and looks for the next '|' so it can split the message into before and after parts. The other is a loop bounded by MAX_LOOP that calls message.IndexOf('|') to find each show-wait marker and breaks when none is left. The reveal logic in another file looks for the same '|' in mNoTagText. Nothing ties these three literals together, so changing one alone would make parsing and reveal disagree about where a wait goes. I am replacing each literal with SoldanexNovelMessageDef.cSepInMsg, and I am updating the other file's IndexOf call to match.

I am not adding a local constant per file, because that would still leave several sources of truth. Behaviour should stay the same as long as the constant still holds the value '|', and I need to check that before relying on it. A test should feed in a message with several separators and check that the split positions and reveal stops are the same before and after the change.